Walkers never appear (issue 27). In an estate, clan members should leave their building where its spawn point meets a road and walk along it. In a city, passers-by, the job-giver and the merchants should come out of shops onto the streets. Today the blank prefabs for roads, city maps, shops and walkers lack the parts the game's scripts look for, so nobody ever walks. Walkers should appear and follow the roads. Hovering over a clan member should show its name, and clicking it should open the member screen for that member.

Today Prefabs.Build goes through the entries of All whose key matches the loaded path, with "*" standing for one path segment. It calls Scenes.Make once for each matching key and then sets each made object active or inactive. That is fine while one key describes a whole prefab. It breaks when a specific key needs to add children under an object that a wildcard key built. A shop, building 52 to 64, needs "Show/OutQCityMem" under the "Show" that the general building entry presumably makes. Each key's list goes to Make separately, and the rule is that a path's parent is listed before it. So the shop's list probably cannot rely on a parent that came from another call. I will gather the entries of every matching key into one sequence and call Make once. All comes first so the wildcard parts are laid down before the particular ones.

The walker prefabs need their own table. I will keep it separate from All and concatenate the two when matching. The road piece is built by a helper because the same shape is used twice: under "Show" for estate building 83, and under each of the four "Lu/i/Show" holders of a city map. Those holders carry PerBuildScene with PosiA set to their index, which probably keeps the buildings' holders in row order. The road piece has a RangeColliderA tagged LuRange with a ChangePosi child, plus four edge objects under Build named "x|y", the form PerBuildShow reads. The active edges are the closed sides and are tagged LineLuA or LineLuB. The inactive ones are the ways on, so the piece runs straight from (1,1) to (-1,-1). LuRange's BianYuanName lists the edges in the order of the ways. That is a List<string>, so Scenes.Make has to learn to read "a,b,c" as a list of names instead of passing it to Convert.ChangeType.

Walkers share a shape: their script, a "body" SpriteRenderer, a "UI" Canvas and a PointCollider carrying the point script that follows roads. Each kind adds the children its script finds. A clan member gets ClickBT with Xing and its Text, plus TaskBT. The job-giver, LuRen 0, gets WorkTip and the auto-work tips. Merchants 1 and 2 get TradeTip. LuRen 3 to 7 are plain PerQLuRen. A second helper builds this common head so the kinds differ only in their extras.

The scene also needs state before anything can come out. When the map scene starts, PerBackMapScene should fill PLNQCanShowNow from MemberQShowNum, using index 1 for scene class "Z" and index 0 otherwise. In an estate ("M") it should queue the members at home into MemQShiJiaCanShow_Now. That covers Member_now entries whose field 15 is "0" and Member_qu entries whose field 11 is "0", in the string form FormulaData uses when a member comes home. Without this the spawners have nothing to send out.

For edge cases, two matching keys whose entries repeat a path would now go through Make together, so I need to keep the walker keys from restating paths that All already makes. A dictionary's enumeration order is not a language guarantee. Concatenating All before Walkers keeps the order between the two tables deterministic, but ordering inside each table still rests on insertion order. In the city map entry I put "Lu" first so every "Lu/i" has its parent.

A test should load a saved game into the main scene. It should touch a building's member spawn point (TMB0/Show/OutQMember/0) against a road edge (TMB52/Show/Build/-0.5|0.5) and wait until a PerQMember appears under QNPC. Hovering over that walker should show in MemberInfoTip the name held in Member_now for its id. Clicking its UI/ClickBT should open QMemberNowQuPanel, with MemberIndex_click pointing at the same member. Each test keeps its saves in its own folder.